The player tests each carry their own setup and teardown. SetOutfits resets menus, a Dispose puts back the pistol, the outfits and the model, and the bodyguard test deletes its own guard at the end. Other test classes do the same in their own way, with their own copies of menu-walking helpers. When a test fails partway through, its trailing cleanup never runs and the next test starts from a dirty world. Every test should begin from one known start state, however the previous test ended. Menu navigation should be shared across the tests so it behaves the same way everywhere.

Today PlayerTests implements IDisposable. Its Dispose removes the pistol from the player, closes menus, rebuilds the outfit list as a single "Default Outfit" on player_one, and forces PlayerJson.ChangeState to Changing. It then waits 300 ms for the swap. SetOutfits opens with an empty frame and a CloseMenus, which is a small setup of its own. The bodyguard test clears its own guard from RandomPeds.bodyguards and deletes the ped, but only after its asserts. If one of those asserts fails, the guard stays behind for every test that runs after it. AbilitiesAndDroneTests has the same shape: a constructor that flips settings, and a long Dispose that clears the drone and bars. One of its tests also restores Health = 200 only after an assert.

The root issue is that cleanup is the job of whichever test dirtied the state, and it often sits after assertions. Each class guesses differently at what "clean" means. Since the shared TestGame now offers a Reset that describes the full start state, I want every test to begin from that. The start state is: the start-up model swap finished, no menu shown, the data loaded at start, and the player on foot at the saved place with full health and no weapon. So PlayerTests gets a constructor that calls TestGame.Reset(), and Dispose goes away, along with the using System that only IDisposable needed. I still need to check that Reset also restores the outfit list and the current outfit name to what was loaded, because Dispose did that by hand. If Reset does not cover it, the later tests that expect player_one would break. The guard cleanup can go from the bodyguard test only if Reset removes leftover peds and bodyguards. Its summary suggests it removes other peds, but I will confirm it also empties RandomPeds.bodyguards.

For navigation, I drop the local MoveTo, Choose and OpenPlayerMenu in favour of TestGame.Select, Choose and OpenMenu. OpenPlayerMenu becomes OpenMenu with "Player appearance" prepended, and SwitchTo passes the outfit name as the last row. Change uses Select in place of MoveTo. SetOutfits no longer needs its own frame and menu close, because every test now starts with no menu shown.

There are differences in behaviour to keep in mind. The old MoveTo looked up the target index and pressed up or down. Select only presses FrontendDown, up to the item count, and relies on wrapping; then it asserts that the title is selected. ShownMenu uses Single over visible menus, where the old code took the last visible one. So any step where two menus were visible at once will now fail loudly. That is stricter, and probably right, but I should watch the outfit rows after a keyboard entry, the "Camp" choice and "Delete Outfit". A row title that appears twice in one menu would stop at the first match at or below the current selection, where FindIndex took the first in the menu.

Moving to the shared helpers also keeps the tests honest about how the player walks the menus. Every press is a real frontend control, and there are no direct index jumps.

What the tests should pin down is order independence. Any player test must pass whether it runs first or right after the bodyguard, pistol or outfit-save tests. The outfit tests must still see "Worn" as current and the model swap completed before they assert on Saved.CurrentOutfitName and player.Model.